Scan settings whose destination folder starts with a known-folder placeholder such as "<Scans>\in" are expanded by their own copy of the rules, not the ones the rename creator uses. Both places should expand these placeholders the same way, so that a configured path resolves to the same folder everywhere.

When `destinationFolder` starts with "<", this code loops over every `LantavoKnownFolder` value. For each one it replaces any "<Name>" substring with `LantavoKnownFolders.GetDefaultPath`, and after the loop it writes the result to `scanSetting.FileDestinationFolder`. That is a second implementation of what `LantavoClientFilesRenameCreatorViewModel.ReplaceKnownFolder` already does. That helper's comment describes a leading "<Name>" followed by the rest of the path. The loop, in contrast, substitutes a placeholder wherever it appears, so the two can drift apart. I could fix up the loop to match, but that keeps two copies alive. It is simpler to call the helper, so I'll widen it from private to internal.

The guard on a leading "<" stays, so other paths are still left untouched. I still need to check what the helper returns for an unrecognised "<Name>", because it may differ from the loop, which leaves unknown placeholders as they are. A test should pin down three things: "<Scans>\in" becomes the default Scans path plus "\in"; a path without "<" is unchanged; and the expanded value ends up in `FileDestinationFolder`.